Fractional TX power offsets don't survive a write and reread in the settings panel. Whole numbers like 1.0 come back fine, but a value such as 1.6 or 2.2 comes back different from what was typed, so the stored calibration is not what the user asked for. Written power values should read back exactly as entered in both power fields, including when the fine part of the value is zero.

In the positive branch of both power encoders, the coarse step is computed as (flt + 0.61) / cal, with 64 added either before or after. The fine step is then the plain truncation of the leftover over cal2; the second encoder also shifts it left by 4. Because the truncation has no bias, a leftover that lands just under a step boundary drops a whole fine step, and decoding gives a different number. I want to add a small bias of 0.19 to the fine leftover before the cast, in both encoders, so they stay consistent. This is the same form as the 0.61 already used on the coarse side, rather than switching to Math.Round, which would shift results across the board in ways I can't easily check.

The write path has a second bug. The coarse write sends val_str doubled, which probably fills the fine byte as well. Then a fine part of "00" is skipped, so the coarse byte is left sitting in the fine slot. I'll keep skipping a "00" coarse part but always send the fine part, still guarded by the _coreWiFi null check, and update the comment to say why. The test should stop using 1.0 and -1.0, which never exercise a nonzero fine step. It should write 1.6 to the first field and 2.2 to the second, then assert after reread that each returns unchanged.